Three things go wrong around pausing and resuming. Holding Start for the length of a normal press pauses the run and then lets the paused screen act on the same press, so Start cannot simply toggle pause and resume. The Options screen always reads "Music On" and "Sounds On", even when the saved settings have them off. And a run saved in the air near the end of a finished island grows that island again after reloading, so the end-of-island pause and the next island never come where they should. Each should behave as a single press, match the saved settings, and keep the island as saved.

Right now the run's pause check in the game's update fires whenever Start is down, not when it goes down. The paused screen uses its own `justPressed`, which compares against a `lastState` field on the UI that is only written at the end of the UI's update. Those two views of "previous state" are not the same. One held press of Start pauses the run on every frame it is held, and the paused screen reads it against a stale or different snapshot. That is why the fixture's `Hold` comment currently says both act on a held Start. What I want is for the run and the paused screen to share one notion of the previous frame's pad state, so that a held Start counts as exactly one press.

The fix I prefer is to drop the UI's private `lastState` and have `justPressed` read `Game1.game.lastState`, and to make the run's check require Start down now and up in `lastState`. I could instead keep the UI's copy and add edge detection only in the game. But then the two snapshots are taken at different points in the frame, and a press could still leak from one screen to the other. Using one shared snapshot is simpler. I still need to confirm where the game writes `lastState` and that it happens once per frame after both checks. Otherwise the first frame of a held Start could be seen twice.

The Options buttons are built in the UI constructor with fixed labels. Because Start creates the menu after `loadData`, I can build the labels from `Game1.game.musicOn` and `sfxOn` at that point, and they will reflect the saved settings. The toggle handlers probably already flip the text when clicked, but I should check that they stay in step with the new starting text.

The island problem is in level generation. `Update` keeps adding nodes while `currentCount < islandLength`. After a reload, that counter is probably not restored with the state, so an island that was already `doneGenerating` starts extending again. Guarding that branch with `!doneGenerating` keeps a finished island at its saved `endOfLevel`. Then the run carries on past the end into the usual pause and the next level. I could try persisting `currentCount` instead, but the finished flag already states the fact that matters and needs no format change.

For tests: J08 should hold Start to pause, hold it again and see `inPaused` go false, then pause once more and resume with A. J16 is better switched to `musicOn`, because that makes the saved lines read "False","True" in the third and fourth places. It should then open Options from a fresh main menu and expect "Music Off" and "Sounds On", and check that the media player is not playing. The restore test spells out its "next start" sequence inline, so I will pull that into a `Restart` helper. Then I can add a second save/restore.

That second case generates level 0 to completion, puts the pig in the air 1500 short of `endOfLevel` with forward velocity and full time, then exits and restarts. It should check that the level is still `doneGenerating`, that its last node X still equals the end, that `pauseForTrial` comes up, and that a second level starts past the end. The wait needs a bound, stopping on the pause or when the pig passes well beyond the end, so a regression fails instead of hanging. Finally, the `Hold` comment should now say it is taken as one press.